A screen's page can show only one toolbar. If a screen adds a second or third button set, each one silently replaces the one before it, and only the last set is rendered. The adjustment screen needs its main buttons plus two more button sets, probably one for actions and one for printing, to appear together on the page. Every toolbar a screen adds should render in the order it was added, so no buttons go missing.

Today Window keeps a single _ToolBar field, initialised to an empty WebBTNS. AddToolBar overwrites that field, and the render step after the tabs writes just that one toolbar before the message list. A screen that calls AddToolBar three times therefore loses the first two button sets. The adjustment panel now wants to pass objWebBTNS, nBTNS.XWebBTNS and nPRNS.XWebBTNS, so the overwrite has to go. I could add separate fields or a second method for the extra sets, but that ties Window to one screen's layout. Holding a List<WebBTNS> and appending in AddToolBar keeps the existing call signature, so other screens compile unchanged. Rendering loops over the list in insertion order with the same status and captions, and the output still sits between the tabs and the messages.

One edge case changes. The old field was never null, so a screen that never called AddToolBar rendered an empty default WebBTNS. With an empty list nothing is rendered, which seems right, but such screens need a check in case they depended on that empty markup. The list does not remove duplicates, so adding the same toolbar twice would render it twice. I also update the class comment to say "toolbars". A test should pin that all added toolbars appear, in order, on the adjustment screen's page.